The in-game demand tests miss parts of the outcomes they are meant to cover. Paying tribute is never checked to lower notoriety. Refusing is never checked to apply the Interest vendetta's tribute bump. The gift test assumes a particular customer ends up pacified and then guesses which one afterwards, so it can check the wrong record. These checks used to live in engine-level tests that are being retired. The game-driven tests should pin the exact printed effects, and the gift test should follow whichever opp's card actually gets the gift.

DemandTests drives the game through scripted taps. After the tap, the pay test checks only the result screen, cash, relationship and the resolved-encounter count. The refuse test checks the +3 notoriety change but nothing about the vendetta. The engine-level tests I am dropping covered the rest: the −4 notoriety on Settle and `InterestRate` landing in `TributeBump` after a refusal. That coverage has to move here, or it is lost. So I record `Notoriety` before "tap Pay" and assert it falls by exactly 4 within two decimals. After the refusal I assert `kyle.TributeBump` equals `Balance.InterestRate`. That second check assumes Kyle carries the Interest vendetta in this setup, which I should confirm in how the test builds him.

The gift test is the real bug. It prices the gift from `TributeFor(Find("c1"))`. Yet "tap Gift" presses the button on the first OPPS card, and that is whatever `Opps()[0]` returns. When that isn't c1, the half-tribute amount is computed for the wrong record. The button label may then not match, or the cash check could pass for the wrong reason. The later status check also picks c1 or c2 depending on which one reads Pacified, so it can never fail on identity. I'll take the id from `Engine.Opps()[0]` before tapping. I'll price the gift from that record and assert that same record becomes Pacified. The existing "other" logic keeps working off that id.

This relies on the UI listing cards in `Opps()` order. That ordering is the assumption worth noting beside the lookup. The rounding of half the tribute, with a floor of 50 and steps of 5, stays as it is.